Several methods, including the asynchronous file-write progress callback, have parameters named __unnamed000 through __unnamed003. These names say nothing about what each argument carries, so the callbacks are hard to read and to maintain. Give the parameters names that describe their meaning, with no change in behaviour.

AsyncFileWriteProgressCB takes a uint, an int, a double, a void pointer and an sbyte pointer for error messages. Only the last has a real name. When FileWriteProgress has a handler, the method passes all five arguments through unchanged. Its sibling read callback branches on the int argument against codes such as 0x118, 0x117, 0x106 and 0. That makes the int a status code. The double is probably a progress value, the uint a file index, and the pointer opaque user data. I'll name them fileIndex, status, progress and userData, and use the same names in both callbacks so the pair reads alike.

The rename is local to each method. Parameter names are not part of the delegate signature, so subscribers are unaffected. The only thing to watch is that every use inside the body gets the new name. The same kind of cleanup goes into other files at the same time, such as UpdateField's listView and OpticalPower's spectrum. No behaviour changes. A test only needs to confirm that a write-progress handler still receives all five values in order, and that nothing fires when no handler is attached.